The command-reset button (AutoRun4_13) breaks on a stage where an owned pilot is missing from the pilot list. It should pass over that pilot and still reset the commands of every listed pilot, so one odd save entry does not stop the whole reset.

AutoRun4_13_Click walks SonzaiPilot1 and SonzaiPilot2. For every entry that is not 65535 it maps the code through PilotCodeToIndex. It then reads PilotData[index].Code to check the master record's EnemyFlag against 13. PilotCodeToIndex probably returns -1 when the pilot list has no entry for that code. In that case PilotData[-1] throws, and the loop stops before it reaches the pilots that should be reset. The smallest fix is to test index != -1 in the same condition as the EnemyFlag check, in both loops. A pilot that cannot be found then gets no AutoRun(32) and is left as it is. I also add that rule to the comment. Adding the missing pilot to the list is not what this button is for.

The test builds a stage with an owned pilot 9 at master flag 0 that the list does not hold, plus a normal pilot 3. It first checks that pilot 9 is not in PilotData and that pilot 3's SCommand differs from the master. After the click, pilot 3's SCommand and SCommandSP should match the master. That shows the loop gets past the missing pilot.